The booster level definition buries its five fields under long summary blocks, so a level's numbers can't be read at a glance. It should read as a compact table, matching the tank level definition being tidied alongside it, with unchanged fields and data.

BoosterLevelDefinition is a plain serializable class holding UpgradePrice, UpgradeTime, Damage, RefillTime and ExplosionRadius. Each field except the last carries a multi-line summary block, which makes the class several times longer than its content. I mean to fold each note into a short trailing comment on the field's own line. The neighbouring data classes, like the tank level fields and ProgressManager's constants, get the same treatment so the data folder reads consistently. I trim the Damage note to only the first-aid meaning, since "damage dealt" is already what the name says. The rest keeps its facts: upgrade price of reaching this level, upgrade seconds with 0 or less applying at once, and refill cooldown in seconds.

I am dropping XML docs rather than keeping them. The cost is that IDE hover text for these fields goes away, which I accept because the meaning stays next to each field. Names, types and order stay the same, so Unity serialization and saved assets are untouched. There is no behaviour to test beyond the project still compiling and existing booster assets still showing their values in the inspector.